The code that feeds unit statistics into the benefit calculation is cluttered with explicit numeric casts that the compiler would do anyway. In `ConfigBenefitCalc`, every branch of the unit final-data calculation wraps its statistic in `(float)` before handing it to `GetFinalData`. The same redundant casting is spread through the march, heal, city and battle HUD code. The casts make these lines harder to read and hide the few places where a conversion really matters. The wanted outcome is the same arithmetic and the same results, written without casts that add nothing.

In the unit calculation, each flag checked against `calcType` (upkeep, training time, healing time, health, attack, defense, load, speed) calls `GetFinalData` with `(float)unitStatistics.X`, a key built with `string.Format` from `UNIT_HEAD_CALC`, the class type and a tail constant, and `option`. Training time, healing time, health, attack and defense then cast the result with `(int)`. Upkeep, load and speed assign it directly. The `(float)` on the argument only repeats the widening the compiler does on its own when the parameter is a float, so it is noise.

The same pattern shows up elsewhere. The HUD progress is computed as `(float)Health / (float)HealthMax`, when one float operand is enough to force float division. Load sums cast both `GatherCapacity` and `troopCount`. Comparisons cast an int up to `long`, and `num += (long)_slotIndex` widens something that widens implicitly anyway. I want to remove only the casts that are pure widening, or that repeat a conversion the other operand already forces.

The casts that do change meaning have to stay. In `Health / (float)HealthMax`, one side must stay float or the division becomes integer division. The same goes for `num2 / (float)num` and `num3 / (float)num2` in the slider distribution, and for `count * (float)Food` in the cost helpers, where the `long` count must not be multiplied in integer arithmetic. The `(int)` narrowing on the result of `GetFinalData` in this file also stays, because those struct fields are ints.

The real risk here is overload resolution. Some call sites, such as `maxTroopCount` in `MarchResetDlg` and the speed-up time in `CityManager`, drop an `(int)` on the result. That probably means `GetFinalData` has an integer overload. If so, removing `(float)` from an argument that is declared as an int could silently move the call from the float overload to the int one, and the two may round differently. I need to check the declared type of each `Unit_StatisticsInfo` field used here (Upkeep, Training_Time, Heal_Time, Health, Attack, Defense, GatherCapacity, Speed) and the overload set of `GetFinalData`. A cast should come off only where the same overload is still chosen. Where removing it would switch overloads, the cast stays. The same check applies to `info.healing * data.Heal_Time` in the heal panel, which used to be cast to float as a whole.

Edge cases are what you would expect. `HealthMax` or `ManaMax` of zero still gives NaN or infinity, not an exception, because the float operand stays. Large `long` counts are still multiplied in float where a float cast remains. The int accumulation in the anniversary load sum can still overflow, and this cleanup leaves that unchanged. Other files take part in the same cleanup, so the build has to compile everywhere, with no new ambiguity errors between overloads.

A test should pin `GetUnitFinalData` outputs for a few units and benefit keys, run before and after, and require exact equality for every `UnitCalcType` flag. Alongside it, a heal-time total, a march-capacity value and a speed-up time from the same data should also match exactly. For the HUD, a check that health 50 of 100 gives a progress of 0.5 confirms the division is still done in float.